The money-formatting helper on Gra is named Cena ("price"), yet callers use it for every large number: ranking money, fan counts, war points, task rewards. The name misleads readers. It should be renamed for what it does, formatting an amount, and every call site should move with it.

Gra.instancja.Cena takes a BigInteger, or a long that the callers convert, and returns a display string. The ranking rows use it for the player's column and for the fans/money field. Wojna uses it for points, UpgradeStorehousePanel for the upgrade price, and Zadanie for the money reward. Some of those values are fan counts or scores, not prices, so "Cena" hides what the method really does. I'm renaming it to FormatujKwote in Gra. Around the same time, Pay on Gra is being renamed to Zaplac, so Gra's money API reads consistently in Polish. This is a pure rename. I add no wrapper or alias, so no stale name lingers.

Behaviour must stay identical. The casts, the Convert.ToInt64 calls that can throw on non-numeric data, and the redundant .ToString() on the result all stay as they are. Every Ranking partial, Wojna partial, Zadanie and the storehouse panel must be updated, or the build breaks. The compile itself is the main check. A formatting test on a few sample amounts should still give the same strings.